Models with more than one mesh draw with the wrong textures in this pass. The diffuse texture cache is keyed only by the part's position within its mesh. As a result, the first part of the second mesh shows the texture of the first part of the first mesh, and so on. Each mesh part should keep and use its own diffuse map, so multi-mesh models render correctly.

Right now the draw loop walks every mesh (iM) and every part inside it (iP), and caches the diffuse map in textures[iP] the first time it finds that slot null. Because iP restarts at zero for each mesh, only the first mesh to reach a given part index ever fills that slot. Every later mesh with a part at the same index finds it non-null and binds that cached texture through EffectParameterManager.SetParameter. Single-mesh models never hit this, which probably explains why it went unnoticed. I could key the cache two-dimensionally by mesh and part, but that would change the cache's shape. A single counter that runs across all meshes and advances with each part keeps the flat array and gives every part a unique, stable index, because the model's mesh and part order doesn't change between frames.

The catch is capacity. With a running counter, the textures array must hold the total part count across all meshes, not the largest per-mesh count. Where the array is allocated still needs a look, and I'll correct it if it's sized otherwise. A test should draw a model with two meshes whose parts have different diffuse maps, then check that each part's cached texture matches its own effect's DiffuseMap across repeated draws.